The sim game list panel and the record-game control panel are hard to read and adjust. Layout sizes and margins appear as bare numbers scattered through the setup code, and local strings carry generic names like "text". The panels should keep exactly the same look and behaviour, with sizes and variable names that say what they mean.

In FPanelSimGameList the refresh button is docked into mTitleBar at TopLeft with literal 128f width and height and a 16f offset. In the response handler, when the response is null or its Result is not "Ok", the string holding the message shown in the error dialog is called text. I'll give those numbers names: cButtonSize for the 128 and cBorder for the 16. I'll rename the local to errorText. The same pass in FPanelRecordGameControl gives a name to its 24-point label size and its 16 margin. It also turns its truncated RecordGameFriendlyName local into gameName.

This is a pure readability change. cButtonSize and cBorder must be declared in the class with exactly 128f and 16f, or the title bar layout shifts. I'll check that those names don't clash with existing members. The error path must still show the FailedToGetGamesList dialog with the same message, including the "response was null" fallback, and still return, leaving the previous list in place. A visual check that the refresh button's position and size are unchanged is enough to test it.